In the account area, several actions act on whatever id they are given without checking who owns it. A signed-in user can delete any wish list by id, or open the invoice report for any order number, including other customers' ones. Deleting a wish list also works from a plain link or GET request. After login, the return address is followed wherever it points, even off the site, and an empty one sends users to an empty redirect. Wanted: these actions only work on the current user's own records, deletion needs a POST, and login only returns to pages on this site, otherwise /Parts/Parts.

Today the login action, after Membership.ValidateUser succeeds, checks whether returnUrl is null or empty and then redirects to returnUrl ?? "/Parts/Parts". For an empty string that sends the user to "", not the parts page. Any non-empty returnUrl, local or not, goes to Redirect as it is. I want a single rule: if Url.IsLocalUrl(returnUrl) is false, go to "/Parts/Parts", otherwise go to returnUrl. IsLocalUrl returns false for null and empty, so this one test covers the old branch and also fixes the empty-string case. The trailing returnUrl ?? "/" can stay.

DeleteWishList takes an int id and removes the tblWishListOffers rows and the list for that id, with no owner check and no verb limit. I'll mark it [HttpPost] and, inside the existing TapsEntities block, look up the current user's UserId from aspnet_Users by User.Identity.Name. If tblWishLists has no row with that id and idUser, it returns error 2 with "WishList not found." in the same dictionary shape the action already uses, so callers can handle it like any other failure. The two invoice actions that build Taps5.Reports.Invoice from OrderId get the same lookup and return HttpNotFound when no tblOrders row has that id and a CustomerId equal to the user. I check up front with Any rather than changing the raw SQL query string the report uses. That keeps the report code untouched. An unknown user name gives Guid.Empty, which matches no row, so that case fails closed.

This fits the ownership checks going into the payment summary and delivery address controllers, which use the same UserName lookup and the same HttpNotFound and error 2 styles. Whatever script calls DeleteWishList probably uses GET today and still needs a look, so it can switch to POST.

Tests should cover these cases. Deleting another user's wish list leaves it in place and returns error 2. A GET to DeleteWishList is rejected. Both invoice actions give 404 for someone else's order and still render the user's own. Login with an absolute external returnUrl, with an empty one, and with none lands on /Parts/Parts, and a local path is still honoured.